When a map value contains a CRLF line break, the serializer writes it as \r,\n with a stray comma. Reading the value back gives "\r,\n" instead of the original line break. Multi-line values should round-trip unchanged so that stored report parameters keep their formatting.

The serializer walks the map and escapes each value before writing key="value";. It doubles backslashes first, so later escapes are not re-escaped. It then turns each CRLF pair into \r,\n, inserting a literal comma between the two escapes, and finally escapes double quotes. The existing comment already admits that the result reads back as "\r,\n". That comma corrupts every value that contains a CRLF pair. The fix is to emit the plain escape pair \r\n for CRLF and keep the ordering: backslash doubling first, then CRLF, then quotes.

A lone \r or \n still goes out unescaped, and I am leaving that alone. The reader side probably needs a look to confirm it decodes \r\n into an actual CRLF. A test should round-trip a value that contains a CRLF, a backslash and a quote, and check that the text comes back with no comma and no double-escaping.